The per-client lock held by ClientManager never releases itself once it is no longer needed. It just wraps a plain lock plus an identifier. Client locks should clean themselves up automatically, the same way the shared auto-disposing locks in Jallavik.Shared.Common do, so idle per-client entries don't linger.

Right now ClientLockObject is a thin wrapper. It owns a private LockObject, stores sLockIdentifier, and its GetLock() hands back the inner lock's IDisposable. Nothing in it tracks whether the lock is still in use, so it has no self-disposal behaviour. Instead of adding that bookkeeping here by hand, I'll derive from the shared LockObjectAutoDispose and pass 0 and the identifier to its base constructor. That leaves the class as just a constructor. The identifier and the locking come from the base, and the System using is no longer needed. I'm reading the 0 as "no delay before auto-dispose", but I still need to check that against the base class's parameter.

Callers in ClientManager that use sLockIdentifier and GetLock() probably still compile, as long as the base exposes members with those names and internal-or-wider access. I need to confirm that. I also need to check how ClientManager removes entries from its map once a lock disposes itself. Otherwise a later request could pick up a dead object. A test should acquire and release a client lock, then acquire again for the same identifier. It should confirm this works and that mutual exclusion between concurrent holders still holds.